Two of the main menu's start-flow popups are not covered by the lobby event tests: the notice that the server's safe-money check moved part of the money into the safe, and the popup for a dice mission finished on the server whose dice the player does not own yet. Both should be checked from a fresh return to the main menu. The shared helper that goes to the channel screen and back also resumes too early. It should wait until the channel screen's last server check has replied, so a change to server state cannot reach that screen instead of the main menu.

The helper ReenterMainMenu opens the channel screen through OnClickedGameStart and OnClickedOriginalMode. It then waits for three things: Scene011MakeRoom exists, FMCoupleGuide.IsPossible() is false, and MBUserInfo.Instance.m_allInCareReceiveTime has moved from the value it saved. That timestamp belongs to the channel screen's offer check. The screen also checks the safe money, and that check comes later. So the helper can close the screen and run `away` while the safe-money reply is still outstanding.

That race does not matter for the all-in-care test. It does matter for a safe-money test. If `away` sets the server's g_money_percent to 50 before the channel screen's safe-money check has its reply, the move can happen on the channel screen and not on the main menu. The test would then look for a popup that has already come and gone. I want the helper to wait for the later check. The safe-money reply sets MBUserInfo.Instance.m_infoGameSafeMoney.current_ingame_channel. I will set that field to -1 before leaving and wait until it is something else. This probably relies on -1 never being a channel the server sends back, which I should confirm. The all-in-care test keeps working, because the offer check has already replied by the time the safe-money check does.

For the safe-money test I read game_money and game_safe_money from the server, then re-enter with the percent at 50. I expect a Popup_ChannelSafeMoney in mode eInSafeMoney. Its channel label should be MBUtil.GetChannelName of open_best_channel. The money label should read the old amount, " > ", then the new one, and the safe label the same way. The in-game share is Math.Floor((money + safe) / 2), and the safe gets the remainder, so the rounding down is pinned and nothing is lost. I also assert that the server's game_money equals that share. After closing the popup, dGame_Money should be refreshed to it as well. In a finally block I put back the percent of 100 and both amounts. Then I request user info again and wait until dGame_Money is back, so the tests after this one start from the same money.

For the dice mission test I take a dice from listDice that is not IsRetain. I set the server's dice_missions to one entry for that dice with count 5 of max_count 5 and is_reward 0, so it counts as done but not yet rewarded. The popup is shown at the end of the main menu's start flow. It should show MBDiceData.GetDiceById(diceId).m_strName and "5/5". The finally block empties dice_missions again, so no later start flow shows the popup.

Both tests change server state only inside `away` and their finally blocks. By then the channel screen's checks have replied, so only the main menu's start flow sees the new state. Each test calls CloseAll after its finally block so the lobby is clean.

What the tests should pin down: the popup's mode, its channel name, the before-and-after money strings, and the server-side split of the money. That the client money refreshes after close. For the dice mission, the dice name and the progress text. I also need to confirm that the reworded comment on ReenterMainMenu says which check it now waits for, and why that one.